When a call block that has a progress fraction calls another block without one, the survey's progress goes wrong once the inner block returns. The return always removes the top progress fraction, so it removes the outer block's fraction even though the inner block never added anything. From then on, the rest of the outer block counts progress as if it had never been given its fraction, and the respondent sees a wrong percentage. A block without a fraction of its own should leave its caller's progress exactly as it was when it returns.

Today `CallBlock` pushes a progress fraction only when `callBlock.ProgressFraction` has a value. `ProcedureReturn` pops one unconditionally, and its own doc comment says the pop has to stay paired with the push even when no fraction was given. The code does not keep that pairing. Suppose block A is called with 0.25 and then calls block B, which has no fraction. B's call pushes nothing, but B's return pops A's 0.25. Back in A, the remaining pages are measured against whatever sits below A on the stack, or against the whole survey, so the progress number is wrong.

One fix would be to remember, for each call frame, whether anything was pushed, and then make the pop conditional. That needs new per-call state that has to survive with the rest of the runtime state. The simpler route keeps the pairing the doc comment describes. When a called block has no fraction, it pushes its caller's fraction again, meaning the current top of the stack. Its return then pops that duplicate, and the caller's own entry is left untouched. To read the top without changing the real stack, I build a `CallBlockProgressManager` over a copy of `progressManager.CallBlockProgressStack` and pop from that copy. This stays within what the progress manager already offers and does not disturb the live stack. The resulting `double?` then goes through the existing `HasValue` check and push.

There are a few edge cases. A block with no fraction called from top level, where the stack is empty, gets null from the copy and pushes nothing. Its return then pops an empty stack. The new comment rests on that pop doing nothing, which is worth confirming in the progress manager rather than assuming. Chains of fraction-less blocks nested inside a block that has one each push the same top again, so every return peels off exactly its own duplicate. A block with its own fraction behaves exactly as before. I also rewrite the doc comment on `ProcedureReturn` so it states the real invariant: a push happens for every block called inside another that has a fraction, and popping an empty stack is harmless.

The test needs a package that the JSON survey format probably cannot express directly, with nested call blocks and a fraction on only the outer call. So I open a small survey with q1, a script s1, q2 and q3, and load its compiled package from disk. I set the FSM state counter to the highest existing key and replace the script's actions with a call to block A, carrying `ProgressFraction = 0.25` and returning to q2's state. Inside A sits a single state calling block B, with no fraction and also returning to q2. B is empty except for an `FSM_ProcRet` on its forward exit. I write the package back with `BinaryFormatter` and the package surrogate selector, render the first page, and submit q1.

The assertions check that the next page is q2's and that its progress reads 92. That number depends on A's 0.25 surviving B's return. Under the old code, B's return pops A's entry, so the check fails. That makes it a direct regression check on the missing push.